TextUtil has two helpers that do the same job: StripMnemonic only forwards to RemoveMnemonic. Having both invites confusion about which to call and whether they differ. Drop the redundant wrapper so callers use a single name, with captions, cue banners and dialog titles still coming out the same.

The internal StripMnemonic in TextUtil does nothing but return RemoveMnemonic(text). It is called in a few places: the cue banners for the find, replace-with and go-to boxes, which come from command captions, the About dialog layout, and the title of the list picker dialog. Since the wrapper adds no behaviour, I am deleting it and pointing each caller at RemoveMnemonic. Keeping the wrapper and removing RemoveMnemonic instead is the other way to go, but RemoveMnemonic is where the real logic lives and the wrapper is internal. The ".Replace("...", "")" trimming on the About and picker text stays as it is.

Behaviour should not change, because the two were identical. Before deleting the wrapper I still need to search the project for other StripMnemonic callers, or the build breaks. A test should check that RemoveMnemonic turns an ampersand-marked caption into the plain text these cue banners show.